There is no test today covering how map objects that Lua places through the map object manager get drawn on the mini map and the big map. We want coverage showing that a door added and labelled from Lua draws its icon on both maps from the map data atlas. Its label text should appear on the big map. An object whose icon name is missing from the atlas should leave an empty quad and log a clear load-failure error instead of breaking the draw. This behaviour is easy to regress silently.

The map rendering path goes like this. Lua calls AddObj and MdObj on MapObjMgr.singleton, and the manager builds meshes for MiniMapSpriteMesh, BigMapSpriteMesh and BigMapTxtMesh. This probably happens during MUIManager's Update and LateUpdate, while the map data model reports IsMapActive and IsBigMapActive. Sprites come from an atlas that loads asynchronously. The first draw only asks for them, so a test has to run a few frames. In each frame it should tick MUIManager by hand, the way an entered scene would. I'll loop three times, which is enough to get past that one-frame delay.

I drive the test from Lua, not from C#, because Lua is the real caller. That way the test also covers the binding of ZalnoRel.MapObjType and the table-to-position conversion. I set MapRealScale and place the objects relative to GetPlayerPos so both stay within map range. The door gets the text "Door" and a position offset from its add position. The NPC gets an icon name that the atlas lacks. I capture logged errors with ResourcesTests.ErrorsOf so that the missing sprite shows up as an assertion, not as noise. After the frames run, I remove both objects and turn the map off. That keeps the singletons clean for later tests, and the mesh vertex counts still reflect the last draw.

The test should pin down three things. The sprite mesh on each map should have 8 vertices: the door's quad plus an empty quad for the missing sprite. The big map text mesh should have 16 vertices, four quads for the four letters of "Door". Finally, the error text "SpriteTypeData load failed, sprite=UI_map_no_such_icon.png" should appear. No production code needs to change for this.